Every mini-game test ends with the same three assertions: wait for the star result panel, then check its star count in the panel name and its score text. The copies drift easily. I want one shared way to assert the final result, so each test states only stars, score and time limit.

Right now each test ends by calling Engine.RunUntil with a condition that MiniGameScene.Result is not null and a time limit that differs per test (2f, 5f, 10f, 11f, 15f). It then asserts that Result.name equals "Star Score Result N Star" and compares MiniGameScene.ResultScore with the expected string. The same three lines appear in every mini-game test file, two tests each. The name format is hand-typed each time, so a typo in one test fails for the wrong reason or hides a real change.

I'll put a static helper next to Result and ResultScore in the MiniGameScene support class. It takes the star count, the expected score string and the wait in seconds, and runs the same checks. That file needs Xunit imported. The score stays a string so values like "9334" compare exactly. Each test keeps its own timeout, because the waits differ and I don't want to change timing behaviour. Every call site in the mini-game tests must switch over, and the tests themselves check the helper.